The test panel's money tool has only been checked with whatever its two amount fields already hold, because the scripted remote cannot type into text inputs. Testers need to enter the amounts they want. Only the typed amount should be added, and a field left empty should add nothing to coin or diamond.

Today the money-tool test just presses Return on 加钱. It then expects coin to go from 1200 to 11200 and diamond from 30 to 1030, on both the top bar and the Account row. So the amounts are probably prefilled or fixed, since the remote never types anything. The gift-code test has the same gap: it can only check the empty-code notice. What is missing is a way for the scripted input to put text into a focused field. I want a "type" command in the remote rather than a test-only setter, so that the real focus and input path gets exercised.

With that in place, the test moves focus left to the diamond field, types 5, and moves back right to 加钱. It should pin down several things. The echo shows diamond "5". Focus returns to moneyBtn. The top bar reads diamond "35". Account shows Diamond 35 and Coin still 1200, because the empty gold field must count as zero rather than fail or fall back to a default. The amount parsing and the text-entry support still need checking wherever the tool reads its fields.